Several enemy movement scripts keep their Rigidbody2D in a field named `vel`. Elsewhere in the code that name is also used as if it were the velocity value itself. Readers have to check each time whether `vel` is the body or the velocity, which makes the timed-movement coroutines harder to follow and change. The wanted outcome is a field name that plainly says it holds the 2D rigidbody, used the same way across the enemy scripts.

In moontalet, `vel` holds the Rigidbody2D. It is fetched at the start of the `fire` coroutine, so a restart gets it again. The loop then sets `vel.velocity` to a random direction scaled by `speed`, waits `waittime` and zeroes it. That leaves `vel.velocity`, which reads like a velocity of a velocity. The same pattern shows up in tritalet, cutalet, twintalet and ancient, where `vel` is assigned in OnEnable and, except in tritalet, used the same way in their loops. A rename only helps if every script uses the same new name, so I will use `rigid2d` in all of them.

This is a rename only. The fetch point, the `arrow` ranges, the speeds (including twintalet's `speed*8`) and the waits all stay as they are. Each field is private or has default access, so no inspector serialization or outside caller should depend on the name. I still want to search the project for any remaining `vel` references, including in the files I haven't opened, so that nothing is left half-renamed and fails to compile. A compile is the real check here. After that, a short play test should confirm the enemies still drift for about `waittime` and then stop, which shows behaviour did not change.